The race flow in Level_Manager is hard to follow because its one-shot and timing flags have meaningless names: temp, temp2, failbool and combool. Readers have to rely on the doc comments to learn what each flag guards. The same problem shows up in the finish trigger, the joint-break handler, the main menu splash and the camera-angle trigger. I want these private flags to have names that say what they do, so the win, loss, brake and ad logic can be read at a glance. The game must behave exactly as it does now, with no gameplay changes.

In Level_Manager, four private booleans carry the race's control flow. temp is set in the level setup, right after the static Fail is cleared. Update checks it together with Fail so that the lift-and-spin of both cars and the Failed coroutine run only once. Complete clears it, so a loss after the finish is ignored. temp2 is set by Complete for a window. While it is true, Update forces the opponent's brakeInput to 1 every frame, and it is cleared after the 3-second wait. failbool and combool are set to true in Awake. The loss and win ad blocks clear them, so each set of ads appears at most once per level load. None of the four names says any of this, which is why each flag needs a comment.

The fix is a rename that describes what each flag does. temp becomes canFail, because it means a loss may still start. temp2 becomes brakeOpponent. failbool and combool become failAdsDue and completeAdsDue, which reads naturally in the "show ads if due" checks. I could also fold the win/loss state into one enum, or make Fail itself carry the one-shot meaning. That would change how the static Fail interacts with canFail across scene reloads and in Complete, and I want no behaviour change here, only readable names. So I keep the same four fields, with the same types, set and cleared at the same points.

These fields are private and not serialized, so renaming them loses no inspector data. That matters for the other scripts I touch. In OnJointBreaks the static temp becomes firstBreak. It stays static on purpose, because only the first joint break across all instances should set the blast flags and Level_Manager.Fail. In Level_Complete, temp becomes firstContact. In Main_Menu, l becomes splashShowing. In Camerangles, the private temp2 becomes firstContact. Camerangles also has a public temp, and I leave it alone. It is probably assigned in scenes, and renaming a public field would quietly drop those values.

Comments need to follow the renames. Complete's note about clearing temp should name canFail. The summary over failbool and combool should use the new names. The summary on OnJointBreak and the comment in Level_Complete's trigger should also refer to the new names. Main_Menu's note about the splash swap mentions l and must change too. I also need to check that nothing else in the project reads these fields. Since they are private, that should only be a matter of searching within each class.

The edge cases are the ones the flags already handle, and they must not change. A win after a loss has begun still does nothing, because Complete checks !Fail. A loss after the win has begun is still blocked, because canFail is cleared. Fail is still reset when a level is set up, so a leftover loss from a previous scene does not end the new race. The ad flags are still reset only in Awake.

No test exists for this, so I would check the behaviour by playing. A joint break should lift and spin both cars once and show the fail panel with its ads once. Reaching the finish should brake the opponent for the 3-second window and show the win panel with its ads once. Crossing the finish trigger again should not restart Complete. The menu splash should swap to the main panel once, and each camera-angle trigger should fire once. All of this should match the current build exactly.